The debug file browser menu does its own tap handling. It names itself in its constructor and subscribes to TouchTap. It then works out which button was tapped by walking display-object parents. Every other menu gets this behaviour from the shared menu base, so this menu is the odd one out. It should work the same way as the other menus: a tap on a file's button still loads that level, and the duplicated plumbing goes away.

Right now FileBrowserMenu derives from Menu. Its constructor sets Name from GetType().Name and hooks TouchTap to a private OnTap. OnTap takes the touch target and looks for a GenericButton, either as the target's parent of that type or as the target itself. If the button's Parent is the menu, it calls ScenesList.LoadScene with the button's Name. The base menu in UserInterface.Controls.Menus.Base probably already does the naming, the tap subscription and the button resolution, and hands back a virtual OnButton(Button). So I'll derive from BaseMenu, drop the constructor and override OnButton. I'm not keeping the hand-rolled handler because it would duplicate that logic and could drift from it.

Inside OnButton I still pattern-match to GenericButton and keep the check that button.Parent == this, so only the file rows this menu created trigger a load. I need to confirm that BaseMenu resolves nested targets to the enclosing button, as the old GetParentOfType lookup did. I also need to confirm it sets Name the same way, since other code may find menus by name. The Flash.Display using becomes unused and goes away. A test should tap inside a file button, including on a child element, and check that the matching scene loads. A tap on empty space should load nothing.